When a tweet's threat kills the runner, the menu should offer a banner saying so, naming the tweet's author, and tapping it should open the tweet composer with the "killed by" message. Tapping the daily mission progress banner should open the mission pop-up. The game needs to remember which tweet's threat ended the run for this to work. Neither flow is checked by the tests today. They depend on a custom tweet feed and an account with a claimed coin box and some mission progress, and the Twitter tests have no easy way to set these up.

Today `StartARunnerWithThreatsEvery` only marks the running tutorial as completed and sets `TerrainInfo` so a threat appears every given number of meters, starting at 20 m. Any test that wants its own tweets has to swap `Twitter.TweetsPath` for a temp file itself and restore it in a `try`/`finally`, as the knight test does. `Banner` finds a menu banner by comparing its text with `I18N.CallToActions.Get(textKey)`. That only works for banners with fixed text. "MissionProgress" and "TwitterKilledYou" are filled with values, so the helper can't find them.

To test the new flow, I fold the tweet-feed swap into the runner helper as an optional `tweets` string. When it is null, the sample feed stays in use. When it is given, the helper writes it to a temp file, points `Twitter.TweetsPath` at it, starts the game, and restores the old path in `finally`, just as the knight test did by hand. The knight test then becomes a single call. I also add an optional `edit` callback, which runs inside the account delegate after the tutorial flag is set. I could write a second start-up helper instead, but `TestGame.StartAgainWith` already takes an account delegate, so chaining one more through it keeps a single entry point.

`Banner` gets `params object[] values`. With no values it still uses `Get`, so existing calls behave exactly as before. With values it uses `I18N.CallToActions.Format(textKey, values)` and compares against that. It still checks only the two banner slots and returns null when neither matches.

The new test sets up an account in the edit callback. It sets `RewardPreviousClaimTimestamp` to the current server time in epoch milliseconds, so the coin box counts as just claimed and the coin-box banner stops taking a slot. It also sets the mission statistic to 1. Clicking the "MissionProgress" banner, formatted with 1 and the mission objective, should show `menu_dailyMissionPopUp/popupProgress`. Back should return to the menu. The feed holds one `#anvil` tweet from "a", with threats every 40 m. After playing and waiting 40 seconds, the runner should have died, and clicking the "TwitterKilledYou" banner for "a" should print the composer line with `I18N.Tweets.Format("killedBy", "a")`. That pins down the whole chain: the threat's chunk is traced back to its tweet, the author is kept past the run, and the share text is right. I am assuming an idle runner dies to the anvil within that wait. If it doesn't, the wait or the spacing needs adjusting.

On the game side, `PlayerGameplayStatus.Set` clears the killed-by and defeated handlers at the start of a run. `PushGameResult` looks up the threat owning the killer chunk, through a new lookup over all threats in `Threats`, and stores its tweet's screen name. `TerrainBuilder` records the defeated author when a threat's billboard passes. The lookup must skip threats whose chunk set name is null.

Other changes come with this. Session now also picks a locked character's name and the next locked environment. Because of that, the rewards tests expect the "BuyCharacter" banner where "NextMisteryInXCoins" used to be. The menu code that decides which banners appear, and in what order, still needs a look. This test relies on mission progress and the killed-by banner winning a slot over the others.